When a TwfFile line has more than 9 tokens, Append throws an exception instead of rejecting the line. A line with too few tokens already returns -1. Callers should get -1 for any wrong token count, so they can skip bad lines without wrapping every call in a try/catch.

Append creates its scratch array s with TwfFileStruct.fieldCount slots before it splits SourceData. The foreach over the split tokens then fills s[tempCount]. With too many tokens, tempCount runs past the end of s and the index throws before the token-count check can return -1. The documented rule that "more throws" comes only from this array size, not from any intended policy. The StkFile Append has the same shape and the same overflow, so I am fixing both the same way.

My fix is to split first and size s to source.Length. tempCount can never exceed the number of tokens, so the loop cannot overflow. The existing count check then probably returns -1 for extra tokens just as it does for missing ones.

I could instead guard the index inside the loop or compare source.Length up front. An up-front comparison would be wrong wherever empty tokens are skipped, as they are in StkFile. Guarding inside the loop adds a second place that has to know the limit. Sizing s from the split keeps the single count check as the only rule.

The doc comments should say that fewer or more tokens give -1. A token at position 7 that does not fit in a short must still throw from Convert.

A test should check these cases:
- a 9-token line appends;
- a 10-token line returns -1 and leaves Count unchanged;
- a short line returns -1.